The tree lookups in the data migration import items are configured differently from one another. Some hide the toolbar, some set the tree-list parent member, and some add a double-click command. The folder and site pickers should look and behave the same everywhere, as standard tree lookups.

In the DeclarationIngredient migration item, the folder lookup is built with CreateTreeContext(folders, hideToolbar: true). The same call is then given Id as its lookup value member and a fixed filter on DomainTypeName equal to DeclarationIngredient. The sibling items do the same kind of thing with other options. DeclarationCategory and DataLanguage also pass hideToolbar. The LayoutComponent and LabelDefinition items pass parentIdMemberForTreeList. Ration, Product and ProductMaster pass withMouseDoubleClickCommand. The result is that each picker is a little different. I want every call to use the builder's default, and I'll drop each per-call option rather than add the same flag to all of them. That way the tree setup stays in one place. Whether those parameters can then be taken off CreateTreeContext still needs a look at its other callers.

The fixed filter, WithLookupValueMember(x => x.Id) and the callback that stores the chosen id in FolderId all stay as they are. A test should check three things: only DeclarationIngredient folders are offered, the folders still render as a tree with their hierarchy, and picking one sets FolderId. The toolbar probably now appears, so the layout of the form should be checked too.